The quote-range page checks new or edited diameter/quantity ranges for overlap with existing ones, but it refers to control-state names the shared state enumeration does not use consistently. Pages should all use the same state names so the project builds and the overlap check keeps behaving correctly for browsing, adding and editing.

The overlap query selects any XLXSBJPJWJSLQJ row whose outer-diameter and quantity ranges intersect the entered bounds. When ControlState is neither dsBrowse nor dsInsert, it also excludes the row matching the four original bounds held in OldOuterDiameterMin/Max and OldQuantityMin/Max, so an edited record is not reported as overlapping itself. The state names here, with their "ds" prefix, belong to one of several naming styles used across pages. I am moving everything to a single set: Browse, Add, Edit, Approve, Copy.

Here the mapping is direct: dsBrowse becomes Browse and dsInsert becomes Add. The condition keeps its shape, so new records still get no exclusion and edits still exclude their own row. Any state other than those two, Copy included, probably also gets the exclusion, and that still needs a look. The other pages need the same renaming. A test should confirm that an overlapping new range is flagged and that saving an unchanged edited row is not.